If the roster's password changes after the main window has opened, the year-update dialog (Form7) currently fails partway through loading the settings instead of just reporting a read error. It should show the read error and stop cleanly, and a test should guard this.

Today the test only checks that starting the program with the wrong password ("tigau") shows a single 読み込みエラー caption. The year-update form has the same risk. On load, Form7 calls Roadsetteing with the password and level, then immediately splits the result and parses setdata[3] as the year. When the settings cannot be decrypted, Roadsetteing probably shows the error and returns an empty string. The code then carries on with an empty setdata, and the parse of year1.Text throws. The fix I'm making is to return right after that empty result.

To cover it, I'm extending the existing test rather than adding a new one. After the startup run, I'm opening a Form7 through Dialogs.Show. I'm feeding it the roster's real paths, key and IV, but the password encoded from "tigau". The test expects two read-error captions in total. Dialogs now records Application.ThreadException, because Mono otherwise shows and swallows exceptions thrown inside forms. With that hook, a crash during loading fails the test instead of passing silently.